The player's code refers to the group-lookup result codes by its own names, such as noError, UserNotADUser, CannotDetectCurrentUser, DetailsError and Exception. The result enum in the utility library doesn't offer those names, so that code doesn't compile against it. The existing codes should also be accepted under those spellings.

The error enum nested in GetGroupsByUserResult defines its codes as SUCCESS, CANNOT_FIND_USER, REQUEST_FAIL, NOT_AD_USER and COULD_NOT_GET_AD_CREDENTIALS_FOR_USERNAME_IS_AUTHENTICATED, plus whatever members precede them. The player's callers use different names for the same outcomes. One option is renaming every call site. Instead I'll add alias members to the enum that each equal an existing value: noError maps to SUCCESS, UserNotADUser to NOT_AD_USER, CannotDetectCurrentUser to CANNOT_FIND_USER, and both DetailsError and Exception map to REQUEST_FAIL. This leaves existing numeric values and current users untouched.

Aliasing has consequences. Two names now share the REQUEST_FAIL value, so a caller can't tell a details error from an exception. ToString or Enum.GetName on a shared value may return either name, and any switch that lists both an original and its alias will fail to compile as a duplicate case. Callers and logging probably need a look for that. A test should check that each alias equals its intended original value.